On Mono, moving between cells in the estimate grid breaks. When I ask for the next, previous, first or last visible column, I often get nothing back, so cursor movement and edge jumps stop working. I want the neighbouring visible column and the first and last visible column to be found reliably on Mono, in the order columns are displayed, the same way they are on .NET.

Right now GetAdjacentVisibleColumn calls _grid.Columns.GetNextColumn or GetPreviousColumn with Visible as the include state and DataGridViewElementStates.None as the exclude state. GetEdgeVisibleColumn uses GetFirstColumn(Visible) for the start and GetLastColumn(Visible, None) for the end. On Mono, GetNextColumn and GetLastColumn return no column when the exclude condition is None. Callers then get null and treat that as "no column there". I could keep probing the collection API with other exclude flags, but I don't trust Mono's implementation of those helpers at all. The dependable approach is to compute the order myself: take all columns, keep the visible ones, and sort them by DisplayIndex. That matches what the framework helpers mean by display order.

I'll put that list in one small helper and base both methods on it. For an adjacent column I look up the column's index and step by one, returning null when I go past either end. If the given column is hidden or not in the list, IndexOf gives -1. Moving forward then lands on the first visible column, and moving backward returns null. That seems acceptable, but it is worth knowing about. For the edges, an empty list returns null. The file probably needs System.Linq available for Cast, Where and OrderBy, likely through implicit usings. Tests should check the next and previous column at both ends, that hidden columns are skipped, and that a reordered DisplayIndex is followed instead of collection order.